The helper that returns entries from the embedded string table is called `TX.AZ`, and neither name says what it does. Every XML save and load routine, the number-format culture setup and the object constructors call it. The serializer's own helpers are also named `AZ`, so a single line often holds two different `AZ` calls. That makes the serialization code hard to read and review. I'd like the lookup class and method to have descriptive names, used the same way at every call site. Behaviour must not change: the same indices, the same strings, and the same XML output.

Everything in this file goes through `TX.AZ(index)` for its literal strings. That covers the element names for Font, Color and ObjectPosition, the type attribute at index 2584, the prefix separator at 359, and every separator and pattern that `CreateFormatCulture` sets on its `CultureInfo`. `TX` loads a byte array once, in its static constructor. `AZ` reads a length prefix at the given offset, decodes that many bytes as UTF-16 and interns the result. The lookup itself is fine. The trouble is that nothing about `TX` or `AZ` tells a reader this is a string-table fetch.

The confusion gets worse because the serializer's overloads in this file are also called `AZ`. A line such as `OX.AZ(doc, node2, TX.AZ(1385), this.ImagePath, vector)` reads as two calls to one family when they have nothing in common. I want the lookup renamed to `StringTable.Get`. Then a call site reads as "fetch table entry N" and the two helpers stop looking alike. The class's doc comment currently points at `MX.AZ`, but the constructor actually calls `EncryptReader.Read`. I'll fix that comment at the same time.

I'm choosing a straight rename over the other options the code suggests. A thin forwarding wrapper beside `TX` would leave two entry points and make the old name linger. Replacing each index with a named constant would help readability more, but it means deciding what every entry represents. That is a much larger change, and I'd rather keep it separate. A rename keeps the static constructor, the length decoding and the interning exactly as they are. I'm also leaving `OX` and its own `AZ` overloads alone. Renaming those would pull in every caller for a different reason and muddy this change.

The main risk is the index arguments. Each one is a byte offset into the table, not a sequence number. A mistyped digit would not fail loudly: it could land in the middle of another entry and read a garbage length prefix. So every index has to carry over untouched, and I'll do this as a mechanical replace rather than by hand. The static constructor still runs on first access to the class, so initialization timing is unchanged. `EmbeddedAssemblyLoader.Initialize()` is still called first.

Many other files call `TX.AZ` as well. Among them are `RectangleImageObject`, `mProgressBar`, `TextObject` and `ScrollBarObject`, mostly for constructor arguments and property keys, and there are probably more. Because the old class disappears, the compiler will flag any caller I miss. The class is internal, so no outside assembly should depend on the name. It is still worth checking whether anything refers to `TX` by string, for example through reflection.

A test should pin down that nothing observable moved. Saving a `TextObject` with a Font, ForeColor, BackColor and Alignment should produce the same XML as before: the same element names, the same type attribute and the same number formatting. Loading it back should restore the values. Saving and loading an ObjectPosition round trip should give the same X, Y and Z values. `CreateFormatCulture` should yield the same separators, designators and patterns. The ScrollBar and progress-bar load paths should still parse `IsVertical`. Comparing the serialized output for a fixed set of objects against a saved baseline would catch a shifted index.